A few spots in SetupLogic read more awkwardly than they need to. The install-older prompt builds its title through a one-use local, the default registry base carries a needless verbatim-string marker, and the Windows Installer check declares a variable only to compare it. Tidy these so the code is easier to read, with no change to what users see or which products are found.

In the InstallOlder branch, the prompt stores "Install an older version?" in a local that is used only once, in the returned tuple. The other branches, such as Uninstall, put their title directly in the tuple, so I'm inlining it to match. The body text and the "Install older version" button label stay exactly as they are. FindMsiProduct defaults regBase to @"Software". The string has no backslashes or escapes, so the @ does nothing and only makes a reader look twice. I'll drop it. The same method tests the "WindowsInstaller" value with `is int w && w == 1`, but `w` is never used after that test. A constant pattern, `is 1`, matches a boxed int equal to 1 just as before. It still rejects null, other numbers, and non-int values such as a string "1", so which products are found does not change.

None of this should change behaviour, so I'm not adding new logic. Any tests should confirm that the install-older prompt still returns the same title, body and button. They should also confirm that FindMsiProduct still returns the brace-prefixed key only when WindowsInstaller is the integer 1 and DisplayName matches "Gesher" ignoring case. A key with WindowsInstaller set to 0 or missing should still be skipped.